Tapping the radial menu's upgrade button on some buildings, such as the barracks, does not open the window on its upgrade view, so the next level's info and upgrade button are not visible. The upgrade button should always open the building's window on the upgrade, as it does for other buildings, so upgrading works the same everywhere.

Right now StartUpgrade calls OpenBuildingPanel() with no argument and then asks BuildingInfoPanel.instance to show the upgrade info. OpenBuildingPanel probably falls back to a default tab that is not the upgrade tab for buildings with several tabs, like the barracks. So the upgrade info gets switched on in a tab that is not on screen, or the panel opens somewhere else. I need to check how OpenBuildingPanel picks its tab. The fix is to pass the tab explicitly at the call site and open on tab 1, which I'm treating as the first tab. That is better than changing the method's default, because other callers probably depend on the current default when they open the panel for other reasons. I'll keep ShowUpgradeInfos(true) as it is and update the class summary.

A test should use the barracks radial's "upgradeButton", step until BuildingInfoPanel.instance.ParentBuilding is the barracks, and assert that the UpgradePanel's Upgrade/Button is active in the hierarchy. Then it should close the window so the rest of the test runs unchanged.